In the parameter dialog, when the default values come from parameter values, the grid rows are checked for errors only if the parameter is non-nullable. Nullable multi-value parameters therefore skip that check. Also, if building commands throws, the dialog stays open but leaves half-written state behind, so a retry can apply stale commands or stale values. Validation and retries should both behave consistently.

In the validation path for ParameterValues defaults, the grid rows in _ctrl.Values are checked only when the data type is not Boolean, MultiValue is set, and Nullable is false. Nullability does not change whether the grid holds user-entered rows that can carry errors. So a nullable multi-value parameter falls through to the single-expression check and can accept bad rows. I'll drop the !_ctrl.Nullable term and reword the comment to match. Boolean and single-value parameters keep the expression-field check.

The second problem is in the try/catch around command building. On an exception it shows the message and returns false, and the existing comment admits that a new parameter's properties stay written. Commands already gathered in _compositeCommand also stay, so a retry could run them twice. In the catch I'll replace _compositeCommand with a fresh CompositeCommand. For a new parameter I'll also set ValidValues and DefaultValue back to null. Whether other properties written before the throw need resetting still needs a look.

Tests should cover two cases. A nullable multi-value parameter with a bad grid row must fail validation. A forced exception followed by a successful retry must produce only one set of commands.